The survey mapping profile no longer lines up with the survey entities. The Question and QuestionOption types it maps are now meant to be the ones under Landador.Web.Data.Surveys. Those types expose their keys as QuestionID and AnswerOptionID, not through an ID property, a Question navigation or an Option value. The profile needs to map these entities again, with no ambiguity about which Question type it means. Question text and option descriptions must still resolve from the language table. Response activities and answers must still update in place when their collections are mapped.

Today the profile builds option descriptions by passing `s.Question.ID` and `s.Option.ToString()` to `Key2.Invoke`. Question text is keyed by `s.ID` twice. Both assume an entity shape the survey types no longer have. The keys now sit directly on the rows as `QuestionID` and `AnswerOptionID`. The names `Question` and `QuestionOption` are also probably visible from more than one imported namespace. I pin both to `Landador.Web.Data.Surveys` with using aliases, so each `CreateMap` binds to the survey entity without renaming every reference in the file.

For the lookup keys I read the foreign-key columns directly instead of going through the `Question` navigation. The map is also used for projections, where the null-captured `questionOptionDescription` and `questionText` act as parameters. Reading a column on the same row avoids a join just to get a key. `AnswerOptionID` replaces the stringified `Option`, so I still need to check that its type matches what `Key2` expects for its second argument. The old `ToString()` implies a string is wanted there. If the language table rows were keyed by the option's text form, the stored keys may also need a look.

The file also brings `EqualityComparison` in with `using static AutoMapper.EquivalencyExpression.EquivalentExpressions`. I replace that with a plain namespace import and call `EquivalentExpressions.EqualityComparison` explicitly for `ResponseActivity` and `ResponseAnswer`. A static import puts every static member of that class into the unqualified scope, which can collide with the survey names now in play. The plain namespace import still exposes the fluent `.EqualityComparison(...)` extension form that other profiles use. The matching rules stay the same: activities match on `CallID == CallId` and answers on `QuestionID == QuestionId`. So existing items keep being updated in place rather than removed and re-added.

Tests should run configuration validation over this profile, to catch any member left unmapped by the new key names. They should also project `Question` and `QuestionOption` with a supplied language table, and check that text and descriptions resolve using `QuestionID` and `AnswerOptionID`. A further check should map a response DTO onto an existing entity. That check confirms activities with a matching call ID, and answers with a matching question ID, are the same instances afterwards.